SimWeaponManager has several spots that are awkward to read. Some booleans are compared against a local variable that is always true. Some locals are declared, set to a placeholder, and then assigned on the next line. Some names, such as a loop variable `i` over animation states and a setter parameter `x`, say nothing about what they hold. None of this is a bug, but it slows down anyone reading the input-restriction, suppressor and ejection logic. The class should read plainly while behaving exactly as it does today. The same tidy-up is being done across the project.

In HandleDown, a local `v` is set to true and then `isInputRestricted == v` is tested. EjectRound does the same thing with `receiverProperties.isFeeding == v`. Comparing a bool to a constant true gives the same result as the bool itself. So the extra local only makes a reader stop and check whether `v` can ever change. It cannot, because it is assigned once and never touched again.

The suppressor block declares `supLev` and sets it to 0. It then overwrites it straight away with the clamped, rounded charge mass. The starting 0 is never read. In the animation loop that sorts clips, each element is an AnimationState called `i`, and `i` usually means an integer index. SetAmmo takes its parameter as `x`. I will collapse each of these into a direct test, a single declaration with its initialiser, or a descriptive name such as `animState` and `newAmmo`.

I am not restructuring any of the logic around these spots. The order of the fire, empty and reload checks stays as the comments describe. So do the clamp range of 0 to 10 for suppressor strength, the early return when input is restricted to a different hit object, and the switch that decides what EjectRound ejects. I choose renames and inlining over anything bigger so that each edit is obviously behaviour-preserving.

SetAmmo is public virtual, so I need to check two things. Renaming its parameter changes nothing for positional callers. It would only matter if something calls it with a named argument or an override relies on the name, and that needs a quick look. The same pattern appears in other classes, such as the always-true flag in NightController and redundant temporaries in the shell manager, offer manager and SimManager. Those are being cleaned up alongside this class, but they do not affect this file.

There is little new behaviour to test, so the tests should pin down that nothing changed. A restricted HandleDown call should still log and return when the hit differs from `inputRestrictedTo`, and it should still proceed when they match. EjectRound with an empty chamber should eject Loaded only while feeding and nothing otherwise. A charge mass of 2.3 should still load "Audio/Supressor_5". SetAmmo at zero or below should still trigger the shell manager's empty-magazine handling on every call.